The variant model has a property called PricesForMarked, which is a typo for "PricesForMarket". The position helper is likewise spelled updateVaraintPosition. These misspellings leak into every place that reads per-market prices, which makes the code harder to search and read. The names should be spelled correctly everywhere. Price syncing to Shopify price lists must behave exactly as it does now.

In the price-list sync inside ProductsService, the code builds two sets. It collects prices from each variant that has a ShopifyId, using PricesForMarked entries whose Market equals the price list title under an InvariantCulture (case-sensitive) comparison. It also selects, as deletion candidates, the variants that have no such entry. The property is declared on both variant model classes, is filled from the "price_<market>" style fields, and is set through a constructor parameter, pricesForMarked. A plain rename to PricesForMarket is the right fix. Keeping an alias would only preserve the typo. The comparison logic, the ShopifyId filter and the currency passed to ToShopifyModel should stay untouched.

Every reference has to move together. That means both model classes with their property, constructor parameter, assignment and the Add calls; all four service references; and both private updateVaraintPosition helpers, their callers and the comment that names one of them. I'll probably grep for any remaining "Marked" or "Varaint" spellings in tests or other callers. Because this is a compile-time rename, a build confirms it. Existing price-sync tests should still show that matching prices are sent and unmatched variants are removed only when they are already in the list.